The app no longer builds. PageJobInfo is a partial class, and more than one of its source files declares the same pieces: the XamlCompilation attribute, the parameterless constructor, the jobinfos collection and the parts-documents click handler. PageDashboard and PageCalendarScheduleInfo have the same repeated attribute. I want the project to compile again, with each page member defined in exactly one place. The job info page should still show its entries, and each part's documents button should still open the document manager for that part.

This part of PageJobInfo declares its own constructor. That constructor calls InitializeComponent and, when Data is set, deserializes the string list stored under _dfnStrings into s_jobinfos. The part also carries the XamlCompilation attribute and a ButtonPartsDocuments_Clicked handler. Another part of the same class also declares a parameterless PageJobInfo constructor and the same attribute. A partial class cannot have two constructors with the same signature, and a non-repeatable attribute cannot be applied twice across its parts, so the build fails. The other members here are probably duplicated elsewhere too.

I keep one definition of each member, and the other part keeps the constructor. So in this part I remove the constructor, the collection field, the click handler and the attribute. I also drop the CYDARA.Core using, which probably only supplied Deserialize. I still need to check that the remaining constructor loads the _dfnStrings data the same way, so the page does not open empty. The item-view builder stays here and attaches ButtonPartsDocuments_Clicked, which must now resolve to the handler in the other part. That handler looks up the bound guid among the job's parts instead of unboxing CommandParameter. The old unboxing threw whenever an item had no Guid, so I update the comment on the "guid" binding to describe the lookup.

The same repeated attribute has to be removed from the PageDashboard and PageCalendarScheduleInfo parts. The tests should pin down four things: the project compiles, PageJobInfo builds with its Data list filled in, tapping a part's button navigates for that part, and an item whose guid matches no part causes no crash.